Cancelling the panel's color dialog after clicking the color image leaves the attribute action that was opened for the edit still open, and the code comment admits this. A cancelled dialog should close that action just as a confirmed one does, so no edit stays hanging open.

Today `ClickColorImg` calls `OnAttributeSliderDown(obj)` before it opens the color dialog through `OnPanelColorClick`, because the dialog is modal. When the user confirms, the confirm branch in `OnPanelColorClick` may call `SetLightColor` and then calls `ChangePanelColor(curCol)`, which ends the action. When the user cancels, nothing runs after the dialog returns, so the action begun in `ClickColorImg` is never ended. I could track a pending flag in `ClickColorImg`, but `OnPanelColorClick` already branches on the dialog result. Giving it an else branch that calls `OnActionUp(m_SpotColorImg)` keeps the action's open and close inside one flow. I then reword the comment in `ClickColorImg` to say the cancel path closes the action too.

One edge case needs checking. The else branch ends the action on `m_SpotColorImg`, not on the `obj` passed to `ClickColorImg`. I still need to confirm that these are always the same image, or that `OnActionUp` does not depend on which one it gets. I also need to check whether anything else calls `OnPanelColorClick` without opening an action first. A test should open the dialog from the color image, cancel it, and assert that no action is left open. A second test should confirm the dialog and assert the action still ends exactly once.